Updating the accounting document behind a product value receipt passes a special flag that switches off event logging for that update. Other callers of `Document.Update` likewise pass their own one-off flags. These updates should follow the common path so document edits are handled consistently.

Right now this file calls `Document.Update` for the receipt's document. It passes the usual document fields, the data context, a list holding `updateProductValueReceipt`, its `SummaryType` cast, and a positional `true`. It also passes `isLogEvent:false`, so this path likely skips whatever event logging `Document.Update` normally does. Several other callers carry similar special-case named arguments: `_IsSaveRelation`, `isSimpleEdition`, `transferToCheck`, `isClearExistDocumentArticle` and `isFromEditPage`. I am dropping all of these together so `Document.Update` gets a plainer call shape. I am not adding another branch for this caller.

Here I only drop `isLogEvent:false` and keep the positional `true`. That `true` still binds to whatever parameter it binds to today. If `Document.Update`'s signature also loses these parameters, any caller I miss will fail to compile. That is useful, but I still need to search for every other use. If the parameters stay with defaults, this path quietly switches to the default logging behaviour, which is probably "log". I need to confirm that default in `Document.Update`. A test should show that editing a product value receipt still updates its document and articles, and that the logging outcome matches the other update paths.